The UI-driven tests for the rename functions build each job by instantiating its class directly. The window does not do that: it creates a job from the function's display name and the current rename type (file or folder). So the tests skip the lookup users actually depend on. A wrong name mapping, or the wrong job for folder renames, would go unnoticed. I want these tests to get every job the way the window does, by display name and rename type, with the folder case using the folder type, and with the expected results unchanged.

Each test follows the same pattern. It builds a DataTable of files or folders, queues a handler for the function's config dialog through Driver.OnDialog, and then calls the local Run helper with a freshly constructed object such as new Funcs.Number.Lord() or new Funcs.Number2Chinese.Lord(). Run hands the object a ListView from Driver.ListFor, a throwaway ToolStripStatusLabel and the table, then reads back the ColumnFileNameTrim column. The CrazyRandom test does the same thing by calling Run on a new instance directly, because it needs its own list to watch message boxes.

The problem is that none of this goes through the path the application uses. The window picks a job by its display name ("数字编号", "数字转中文", "汉字转拼音" and so on) together with a RenameType, via FuncsFactory.Create. Because the tests build the concrete classes themselves, they cannot notice if a name maps to the wrong class, if a name is missing from the factory, or if the factory treats file and folder renames differently. The Number2Chinese folder case makes this clearest. It passes a folder table to an object built with no knowledge of the rename type, while in the window the folder flag would come through the factory.

I'll add a small private static helper, Lord(name, renameType = RenameType.File), that only returns FuncsFactory.Create(name, renameType). Every direct construction gets replaced by a call with the display name. Defaulting to File keeps most call sites short. The Number2Chinese folder run passes RenameType.Folder explicitly. RenameType comes from Spirit.Model, so the file needs that using directive. I could instead call FuncsFactory.Create inline everywhere, but a named helper with a doc comment states the intent once: this is the job as the window creates it. It also keeps the assertions as readable as before. Keeping the concrete types and adding separate factory-mapping tests would double the work and still leave the behavioural tests off the real path.

The names are a few points of care. They are Chinese literals and must match what the factory expects exactly. A mismatch would probably surface as a null or an exception from Create rather than a quiet wrong result, but I should check how Create handles an unknown name. The two SimplifiedTraditional runs and the two CrazyRandom uses each create a new job per call, just as the old code created new instances. Any state carried between runs therefore stays as it was. The Translates.Baidu test maps to "自动翻译", and I should confirm that this name resolves to the Baidu implementation and not some other translator. The dialog hooks still use the concrete FrmCfg and ConfigInfo types, which is fine, because those describe the UI being driven, not how the job is chosen.

No production code needs to change for this. The factory and RenameType already exist. The expected output arrays and the message-box assertions, such as "请输入要替换的编号" and "只有一行数据", stay the same. The tests should pass against the real mapping without any edits to expectations.

What the tests then pin down is that every display name these tests use resolves, through FuncsFactory.Create, to a job that produces the known renames. The Number2Chinese folder case run with RenameType.Folder should still yield "二〇二四.〇五" and "卷负三". If the factory ever routes one of these names or rename types to the wrong job, these existing assertions will catch it.